The best-times panel's Draw method carries needless noise. It copies TextColor into a local called MyTextColor that is never changed, then passes that copy to every draw call. It also builds the panel heading in a variable named MyString, which says nothing about what it holds. Both make the method harder to read and invite someone to wonder whether the colour is meant to differ. I'd like the method tidied so it reads plainly, with the rendered output unchanged: the same title, the same header text, the same rank numbers, the same colours and the same positions.

Right now Draw calls base.Draw and copies TextColor into MyTextColor. Nothing after that assigns to MyTextColor. It goes to DrawStringWithShadowBoldCentered for the title, to the two DrawStringWithShadow calls for the Name and Seconds headers, and to DrawStringWithShadowMonospaced for each rank string. The heading lives in MyString. It starts empty and is filled by a switch on DifficultyToShow, where cases 0, 1 and 2 concatenate MenuBestTimes_Part1, the matching DifficultyN text and MenuBestTimes_Part2, then uppercase the result with the invariant culture.

The copy is probably left over from a time when the colour was varied per line, or it was simply habit. Whatever the reason, it adds nothing now. A local that mirrors a property and is never touched makes a reader look for a mutation that doesn't exist. MyString is a generic name for something that is very specifically the panel title. So I'll drop the local and pass TextColor directly at each call site, and I'll rename MyString to title. I'm choosing not to introduce a differently named local for the colour, because the property name already says what it is.

Reading TextColor at each call instead of once up front only matters if the property can change partway through Draw. Nothing in this method writes it, so each call should see the same value the copy held. If TextColor is a computed property, I still need to check that it has no side effects or changing value within a frame. The switch keeps its existing behaviour: any DifficultyToShow outside 0 to 2 leaves the title blank. The comment above the switch already warns that BestTimes is then indexed with that value. I'm not touching that lookup, the column calculations from digitsWidth and secondsWidth, or the rank alignment against RankBaseX.

This belongs with a wider cleanup of the same kind elsewhere in the project. That cleanup includes removing an unused systemLanguage local and its System.Globalization import from the initialisation code. This file still needs CultureInfo for ToUpper, so its import stays. Beyond that, no other code depends on these locals, so nothing else has to change with this method.

Since the method only renders, the most useful test is a visual or snapshot comparison of the best-times panel for each of the three difficulties. It should confirm the uppercase title text, the Name and Seconds headers at the same x positions, and the rank column alignment for single- and double-digit ranks, all in the same text colour as before. A build with warnings enabled should also show no unused-variable complaints for this method.